The PellaBex device drivers still return the old RalroTix.EReponseFonction values (SUCCES, LIAISON_INDISPONIBLE, LECTURE_IMPOSSIBLE, and others). The shared library now uses a new set of response codes, and the resource lock on the link now asks callers to say who they are. Every driver, including the Canberra SYREN one, needs to build and report correct statuses against the updated library.

In this driver, AcquittementAlarme always reports SUCCES. TestLiaison reports SUCCES when Liaison is open and LIAISON_INDISPONIBLE otherwise. LectureMesure starts from LECTURE_IMPOSSIBLE and only turns to success when a measurement has arrived. The receive task and LectureMesure both lock the link with verrouilleRessource(1000). The shared RalroTix enum has been renamed, and verrouilleRessource now expects a caller label as well, so this file no longer matches the library. The fix is a straight semantic mapping, the same one applied across the other drivers: SUCCES becomes FonctionReussie, LIAISON_INDISPONIBLE becomes ErreurCommunication, and LECTURE_IMPOSSIBLE becomes ErreurCommandeImpossible. Elsewhere, ECHEC maps to ErreurInconnue and FONCTION_SANS_OBJET to FonctionIndisponible.

I keep the mapping one-to-one rather than picking richer codes, so callers see the same behaviour. For the lock label I use the class name plus the method, "CanberraSYREN.LectureMesure" and "CanberraSYREN.runTacheReception", so any contention can be traced to the caller. The 1000 timeout stays as it is. A test should check that TestLiaison returns ErreurCommunication with no link or a closed one. It should also check that LectureMesure returns FonctionReussie exactly once per received measurement, after which mesureRecue is reset. The rest of the calls to verrouilleRessource in the project probably need the same label and still need a look.